Reading a GSx names file (a names3_0.gss file) fails to find a farm and its fields when a blank line sits between farm blocks. A farm header such as "Farm 2 South Lot" that comes after an empty line, together with its "Field 7 B" entry, should still be found with the right names. Real files from displays can contain such gaps, and farms that go missing or get the wrong name confuse users.

The names file begins with a signature, followed by ASCII text lines: a "Farm <id> <name>" header, then "Field <id> <name>" lines for that farm. I want a regression test for the case where one farm block ends, an empty line follows, and then the next farm header starts. The test builds the file in a fresh directory from NewDir(), writes the signature with Signature(false).WriteSignature, and joins lines with Environment.NewLine because the parser probably splits on that. Then it reads entity 2 through FarmFile(dir).ReadEntity. The multi-word name "South Lot" makes sure everything after the id is taken as the name and not just the first token.

The parser itself also needs a look. If it still misreads the second farm once the test is in place, the line loop is probably stopping at, or failing on, the empty line. The fix should skip blank lines rather than treat them as the end of the farm list. The test asserts that farm.Name is "South Lot" and that GetField(7).Name is "B". The second assertion pins down that fields are still tied to the right farm after the gap. FarmEntity lives in the Common namespace, so the test file needs that using.